ReportWorkDoneReopenDetailViewModel, in the defect manager, cannot be built the way many other entity view models can. Callers need to wrap an existing ReportWorkDoneReopenDetail with a navigation context, optionally choosing whether dirty-tracking starts at once, or create one from just a context.

The class currently declares the partial change hooks for its reopen properties, such as OnReopenedByChanged and OnReopenDateChanging, but it has no constructor accepting an entity plus an INavigationContext. The other view models being brought into line get the same trio of constructors: entity and context, entity and context with an isStartMarkingDirty flag, and context only. The first and third forward to a variant with true, and the middle one passes the entity, context, false, the flag and true to the base. I will follow that exact shape so callers can treat these view models alike.

The context-only constructor chains to this(context, true), so a (context, bool) overload must already exist on this class, probably in another partial part. I still need to confirm that, or the build fails. Some sibling classes call OnInitialised() in the full constructor. I am leaving that out here, so I should check whether this class declares such a hook at all. A test should build the view model from an entity and confirm it wraps that entity. It should also show that the two-argument form behaves like passing isStartMarkingDirty as true.